In the title scene built by the host, the menu shows Options and About buttons, but nothing behind them is set up. Nothing asks a new player to pick touch or tilt controls before the first mission. Options has no settings, no language choice, no reset and no tilt calibration, and About has no page to open. These screens should all work in the title scene as they do in the game. Options and a reset should persist across runs, and a language change should reload the title in that language.

Right now the title scene builder sets up UI sounds, music, a fade, the canvas and a Menu with Options and About buttons wired to title.OptionsBtn and title.AboutBtn, and then the LogoScreen. It never fills in the TitleScreen fields those handlers probably rely on: chooseController, options and about. So the menu appears but Options, About and the first-play controller choice have nothing to show. There is also no GameInput object in the scene, which the controller choice and the tilt calibration probably read from.

I will build each piece in the same builder with a small helper per screen and assign the results to title before the logo is created. ChooseControls makes a ChooseController panel under the canvas with a message and Touch and Tilt buttons bound to ChoosedTouch and ChoosedAccel. Options gives OptionScreen its own object and an Options group under the canvas as btnGroup. The group holds the sound, music, clouds, touch, tilt, invert and advanced toggles, the sensitivity slider, and Language, Reset and Back buttons, each bound to the matching OptionScreen method. The music handler's name, MusicTottle, is unclear, but I bind to whatever OptionScreen actually declares. AboutPage puts About on an object under the canvas, fills in its URLs, textures and layout proportions, and adds a uGUI Back button as a child.

Keeping these as panels under the one Canvas, rather than as separate scenes like Credits and Input, means the UI record lists them with stable paths such as Canvas/Options/Music and Canvas/ChooseController/Tilt. Scripts and tests can click by those paths. Putting About's Back button under the About object, not in the Menu, makes it show and hide with the page without extra code. The language buttons get no localization key and a literal label (English, Português, Español), so each language is always shown in its own name whatever the current language is. The confirm dialog and the accelerometer calibration stay IMGUI, so I only give them textures, a text size and proportional rects. The calibration's centre button is a TouchButton with pressed and active textures.

There are several edge cases. A first Play with no profile must show the controller panel, and a later Play must not. Reset must clear the profile so that the next Play asks again. Choosing a language reloads the title scene. With the logo meant to show once a run, TitleScreen's Awake now shows the menu at once when LogoScreen.firstShow is false, so the reload lands on the translated menu instead of the logo. Since these panels are built before the logo, each component should hide its own panel at start. That still needs a check in ChooseControllerUI, OptionScreen and About.

Alongside this, the separate credits and input scenes get their own builders, and the screen dump gains 3D text and camera lines. Those live in other files.

Tests should pin down the following. First play shows the Tilt choice and then loads MissionScreen, and a second run skips it. Toggled options and the slider value survive a restart. Reset brings up the Yes dialog and makes Play ask for controls again. Picking Português reloads the menu with "Jogar", and a later run still uses Portuguese. About shows the version, its four link icons each open a URL, and Back returns to the menu. A language change after the logo shows the Spanish menu without the logo.